Assigning a binding that equals the current one, but is a separate instance, still relabels the box and reruns conflict checks. The conflict scan also treats an equal copy of the edited control's own input as another control, which can show a false clash. Equal bindings should count as the same.

Right now the InputInfo setter and the conflict loop both cast to object before comparing. That forces a reference check and skips whatever equality operators the input types define. So a distinct but equal InputInfo counts as a change: p_inputInfo is replaced, the label refreshes, and conflicts are rechecked. In the loop, an input equal to CustomInput but not the same instance passes the first test. It can then be reported as clashing with itself when the contexts and buttons overlap. Dropping the casts makes both sites use the types' own != operator, so equality is decided in one place.

That operator has to handle null on either side, because the setter accepts null for a cleared binding. It also has to match the types' Equals. Both points, and whether the operators are defined as I expect, still need a look. The comments at both sites still describe reference comparison and probably need rewording too. Tests should check three things: assigning an equal copy leaves the box untouched, an equal copy of the edited input is kept out of the conflict list, and genuinely different inputs with overlapping contexts are still flagged.